The apply-style literal no longer builds against the updated DallaRen.Native runtime, because the TypeError helper and the JsObject element count it calls have changed form. It needs to compile and behave as before: throw a TypeError when the arguments value is not an object, and otherwise copy its indexed entries into the call arguments.

Right now, when args[1] is not a JsObject, the code throws a JsException built from TypeErrorClass.CreateInstance with the FunctionExecError message. It then sizes function_args from obj.Count and reads keys "0" up to Count-1 through GetProperty. The runtime has renamed or reshaped these members, and related files are being adjusted the same way (Call instead of InvokeFunction, ReturnMsg read as a property). So here I switch to TypeErrorClass.CreateError, call Count() as a method, and keep everything else the same. A deeper rework of how arguments are gathered is out of scope.

Count() is now called in both the array size and the loop condition. That is probably cheap, but it still needs a check. If it is not, I can read it once into a local. A test should confirm two things. First, a non-object second argument still throws a TypeError carrying the FunctionExecError message. Second, an object with keys "0", "1" and "2" yields three arguments in that order.